The camera data class has needless ceremony. CameraHandle casts Handle to StellarCamera with "as", even though it can be returned directly. The parallax-offset calculation copies its parameters into throwaway locals before computing. Simplify both so the code reads clearly, with identical results.

CameraHandle currently returns Handle as StellarCamera. That cast only makes sense while Handle is typed as something broader. I'm changing the base handle to be strongly typed for cameras, probably through a generic type parameter or a narrower property declared elsewhere. Once that happens the cast is redundant, and it could also hide a null if the type ever drifted. So the property should return Handle directly, and the compiler will enforce the type. The other files that declare Handle need to change along with this one. That's what keeps the direct return compiling, and I still need to check the other subclasses that rely on it.

The parallax method copies distanceToZeroParallax, eyeSeparation and width into locals before computing the offset. I'll inline them into one expression. The early return of 0 stays as it is. The arithmetic order and the final int truncation stay identical, so results shouldn't move. A test should check that the parallax value for a few width, eye separation and fov inputs matches the prior numbers. It should also check that CameraHandle returns the same object as Handle.